The Code Editor 2 theme settings class no longer builds against the current preferences API and project layout, and that blocks the whole plugin. Its preference attributes use type values that the preferences system does not define. Its calls into the text and font manager do not resolve from inside the plugin namespace. It also has leftover aliases to things that are not there. I want the class to compile again with its behaviour unchanged: the editor font is still chosen through a font preference, the theme is still picked by name from a list, and font lookup still falls back as before.

Right now TextEditorTheme declares two preferences. Font is tagged with ePrefType.FontFaceInfo and ThemeName with ePrefType.Theme. The preference enum's members are named in a different style, which the neighbouring options class is also being moved to: boolean, Enum, label and so on. So these two attribute arguments probably name members that do not exist. The closest real members are ePrefType.font for a FontFaceInfo value and ePrefType.combobox_string for a string picked from a list of names. I'll switch to those rather than add new enum members just for this plugin. The preferences system owns that enum, and the other plugin options are being brought into line with it, not the reverse. The keys, order numbers, labels and localisation ids stay exactly as they are, so values users have already saved keep mapping to the same entries.

The second issue is name lookup. The constructor and MatchRule refer to Graphics.Text.HbFontManager and Graphics.Text.HbFontFace without qualification. Inside the SolbeTec.Plugins.CodeEditor2 namespace, "Graphics" probably binds to some nearer SolbeTec-level symbol before it reaches the root namespace, so the lookup fails or lands on the wrong thing. Prefixing each use with global:: pins it to the root Graphics namespace. I could add a using alias instead, but this file already has stray aliases causing trouble, and a handful of explicit global:: prefixes is clearer. The MatchRule signature changes only in how its out parameter type is written. The type itself is the same, so callers need no change.

The aliases Command = SolbeTec.KeyboardShortcuts.Command and Utils_Project = SolbeTec.Utils.Project are never used here. If their targets don't exist, they break the build on their own, so I'll remove them. The options file's `using static` for ConfirmDialog needs a similar fix, and other files in the plugin may have the same stale references. Those still need a look.

For testing, the key check is that the plugin builds. After that, the preferences page should show a font picker for Font and a dropdown of theme names for ThemeName. MatchRule should still return the styled face first, then the plain face, then HbFontManager.DefaultFace when the chosen face is missing.